In the simple CAD editor, once a user confirms output that contains loose holes, nothing ties that confirmation to the holes it covered. If the design or its holes change afterwards, the old confirmation should no longer count, so the user must confirm the current holes again.

Today the view model exposes HasSimpleLooseHoles and SimpleLooseHoleCount; SimpleLooseHoleCount recomputes LooseOutputHoles on every read, and HasSimpleLooseHoles does so on every read in the simple editor. Nothing records which holes a confirmation applied to. A count or a boolean would be too weak as a record. Moving, reshaping or reparameterising a hole, or swapping one for another, leaves the count unchanged, so a stale confirmation would still look valid. I want a value that captures each hole's Id, ItemId, ShapeKind, Transform and PrimitiveParameters. Serializing those with System.Text.Json into a string is cheap, and comparing two strings is simple.

I need to check that Transform and PrimitiveParameters serialize deterministically, since the comparison depends on stable output. Dictionary ordering in the parameters is the main concern. I also need to confirm that LooseOutputHoles keeps a stable order. The confirmation code probably has to store this signature when the user confirms and compare it before it trusts the confirmation later. A test should check that the signature stays the same when nothing changes. It should also check that the signature changes when a single hole moves or one of its parameters changes, even though the hole count stays the same.